The click handlers that open a picture box's link take parameters named `a` and `b`. These names say nothing about what the handlers receive, which makes them harder to read and maintain than ordinary event handlers. Rename them to the conventional sender/event-args names. Click behaviour must stay exactly as it is.

Two private static handlers are wired to picture box Click events: 图片框_打开链接 and 图片框_打开大图链接. Both take `(object a, object b)`. The first casts `a` to PictureBox and passes its Tag text to Process.Start. The second splits the Tag on the joined separator "1345X" + "fzw896j6KJ" with RemoveEmptyEntries and starts element 0. The names `a` and `b` hide that the first argument is the clicked control and the second is the event data. I'm renaming them to `sender` and `e`, the usual event-handler names, and updating the casts to use `sender`.

This is a rename only. The delegate signature and the subscription through fz1封装.图片框[i].Click don't change, and the split logic is untouched. That includes the existing behaviour where an empty link makes element 0 the large-image name. I'm not fixing that here, because this change shouldn't alter behaviour. No new tests are needed. Existing click behaviour should simply still open the Tag target, and the project should still compile.